The admin test that submits bad registrations (a username with a leading space, a password containing the username, a malformed email) only checks that no account gets stored. It should also check that the user stays on the registration page and sees the matching error message for each mistake.

Right now the test calls Register three times and throws away the results. Its only assertion is that Stored returns zero for every username variant. That catches a bad account being created, but it says nothing about what the user sees. A registration that is silently dropped, or that sends the user to a different page with no explanation, would still pass.

I'll pair each Register result with the message I expect and loop over the pairs. For each one I assert that page.Page is still NewAccountRegisterPage.aspx and that page.Html contains the expected text. Those texts are "The username cannot contain leading or trailing spaces.", "The username may not appear anywhere in the password." and "Invalid Email Address". The existing Stored check stays in place.

On the page, InvalidUser currently only cancels the wizard step in CreateUserWizard1_NextButtonClick, so the message may not be rendered reliably. I'm adding a server-side validator, UserValidator_ServerValidate, which sets args.IsValid from InvalidUser(). I still need to check the markup to confirm the control exists, is wired to that handler and carries the username and password messages. I also need to confirm the email message text matches exactly.